When a section whose table has a database-generated integer key is saved with several new rows, such as other problems (HSSK_VANDE_KHAC) or family illnesses (HSSK_BENHTAT_GD), only one row ends up stored. The copy sent to the second database may also go wrong. Every posted row that has no id yet should become its own row in both databases. A row that carries an existing id should update only that row and leave its siblings alone. Without this, health records silently lose entries. The provider test should cover both new rows and an update by id.

SaveHSSK works out each row's key from the EF model. It gives an empty Guid key a fresh id, then calls set.Find with the key values. If Find returns nothing, it adds the row; otherwise it copies the row's values onto the entity it found. A new row of an identity table arrives with an id of 0. After the first such row is added, the context probably tracks an entity with key 0. Find then hands that entity back for the second row, which overwrites it instead of being added, so two posted rows collapse into one. The current test never notices, because it posts a single HSSK_VANDE_KHAC and asserts Single() on it.

The Guid case is already special-cased, so the narrowest fix sits next to it: a single int key equal to 0 means a new row, Find is skipped and the row is added. Reading store-generated metadata from the model would be more general but heavier. This check relies on identity values never being 0, which I'd expect, though it's worth a look. Composite keys and Guid keys keep their current path, and the doc comment should say that an identity key of 0 is a new row.

The controller's copy to HPHR needs a look as well. It seems to hand the same row objects to a save running beside it. Once one save fills in the generated ids, the other sees rows that already carry keys from a different database. Cloning the rows before the copy keeps the posted rows and their keys for the local save and gives the copy its own. In the provider test I post two new HSSK_VANDE_KHAC rows and keep the first id. Then, in a fresh context, I update that id with a nguoinhap value. Reading back ordered by VANDE_KHAC_Id, I expect that value and then null, which proves both rows exist and only the targeted one changed. The endpoint tests should expect three rows for the multi-row sections, in PHR and eventually in HPHR.